In the AttachManageLIB event wrappers, removing an event handler can throw a NullReferenceException when the provider holds no sink list. This can happen when nothing was ever subscribed, or after the provider has released its connection point. A typical case is a host form that unsubscribes from control events while it is being torn down. The unsubscribe then crashes instead of doing nothing. Removing a handler from a provider with nothing to remove should be a harmless no-op for every event. This matches the behaviour already intended when no sink matches the delegate.

Each remove accessor in this provider works the same way. It takes the monitor on this, reads this.m_aEventSinkHelpers.Count, and walks the list looking for the sink helper whose delegate matches. It dereferences the list without checking it first. The first accessor's comment says that when no sink matches, the list and connection point stay unchanged. A missing list should behave the same way. Today it throws instead.

The list is probably null in two situations. One is before any handler has been added, if the list is only created on first subscription. The other is after teardown: the AVCOMPAREXLib provider's Dispose clears m_aEventSinkHelpers to null after unadvising. This provider's own teardown still needs a look to confirm it does the same. Either way, a late unsubscribe reaches .Count on a null reference.

My fix is an early return at the top of each try block, inside the lock, when m_aEventSinkHelpers is null. Placing it inside the lock matters. The check and the later use must see the same state as any concurrent Dispose or last-remove path that nulls the field. Returning from inside the try still runs the finally, so Monitor.Exit is never skipped. I considered creating the list eagerly or swapping in an empty list instead of null. I rejected both because teardown relies on null meaning "released". Recreating a list would also blur the line between a live provider and a dead one. I also avoid reading the connection point in this path, since it may already be released.

There are nine remove methods here, and each needs the identical guard. Missing one would leave exactly the crash I am fixing. The other generated wrapper files get the same treatment so the behaviour is uniform. A test should build a provider and call each remove accessor with nothing subscribed, expecting no exception. It should then subscribe, tear down, and unsubscribe again, checking there is no exception and no attempt to use the connection point. A normal subscribe/unsubscribe round trip should still unadvise correctly.